In the routine that queues a treatment for upload, the upload dialog instance returned by the file-selection dialog sits in a local named `usd`. The name says nothing. A reader has to trace it back to the `out` argument to learn that it is the `UploadWindow` whose `SelectedRecipient` drives the job-status lookups further down. Please give this local a descriptive name so the recipient lookups read clearly. Behaviour must stay exactly the same.

The method checks that the project directory exists, declares an `UploadWindow usd`, and passes it as the `out` argument to `UploadWindow.ShowFileFilterSelectionDialog`. It returns false if the returned `UploadInfo` or its `FilesToUpload` is null. Later it uses `usd.SelectedRecipient` twice in calls to `FileUploadStatusInfoContainer.Create`. The first call decides whether to ask the user about files with running or finished jobs. The second rebuilds the lookup for the narrowed list so files still queued can be dropped via `GetQueued` and `Except`. The abbreviation `usd` is unclear, and it sits next to a type name that already says what the thing is. I'll rename it to `uploadWindow`, which matches the type and reads naturally at both recipient lookups.

I thought about removing the separate declaration and using an inline `out var`, or pulling `SelectedRecipient` into its own local. Both would change more than the name, and the recipient is read in two separate places, so I am keeping the structure as it is. The rename covers four places: the declaration, the `out` argument, and the two `SelectedRecipient` reads. The local is method-scoped, so nothing outside this method changes. I should still confirm that no other local in the method is already named `uploadWindow`, which would cause a compile error.

There are no edge cases. The null check on `upload` is untouched, and the window reference is read only after that guard, the same as now. Nothing new needs testing. Existing tests of the upload queueing path, if any, should pass unchanged, and a successful build is the main check.